When no grid row has been picked for editing, clicking Add Row on this HR screen adds whatever _HrEmployees currently holds to the list, and that can be null before any edit. The panel's entered values should become a new row in the grid instead.

Today btnAddRow_Click writes the panel back into the row chosen by the edit button. When _RowIndex is -1 it falls through to the else branch, which appends _HrEmployees to _ListHrEmployees as it stands. If nothing was edited yet, that field is probably null, so a null entry goes into the list. Otherwise it is the object already backing an existing row, so the same entity is added twice and the panel's values are never read. The grid also isn't told anything changed, so even a valid append might not show.

I want the else branch to build a fresh HrEmployees_O, fill it through FillEntityFromScreen the way the edit path presumably does, and add that. Then I reset dg1.ItemsSource to null and back to _ListHrEmployees so the grid redraws, because a plain list probably doesn't raise change notifications. Reusing the old _HrEmployees is exactly what causes the trouble, so I'm not doing that. The doc comment needs updating to match. A test should click Add Row without picking a row first, then check that the grid lists one new entry carrying the typed values and that no null ends up in the list.